Several local names in the app no longer match what they hold. NavigationTitleViewModel keeps its action name in a field called _commandName, although the constructor parameter is actionName and a separate _actionCommand exists. Misleading names like this slow readers down and invite mistakes. Each name should say what it holds, with behaviour unchanged.

In NavigationTitleViewModel the constructor takes actionName and stores it in _commandName. The property getter then returns _commandName. The class also has _action and _actionCommand, so "command" already refers to the ICommand built from the Action. Calling the label string a command name makes it easy to confuse with _actionCommand. I am renaming the field to _actionName so it matches the parameter and sits naturally beside _action. The field is private, so only the constructor assignment and the getter use it. The public property name stays as it is, which keeps any bindings that refer to it working.

The same cleanup applies to other files. In the scanner code, customOverlay holds scanning options and no overlay. In the TextChanged handler, originalEmpty and newEmpty are true when there is text, the opposite of what their names say. supportSettingsTableSection_2, ecl and closeButton also get clearer names. The Android profile code can pass OnEditButtonClicked directly instead of wrapping it in an Action first. None of this should change behaviour. The existing tests, if any cover the title view's label and the ButtonChanged event, should still pass unchanged.